The JSON loading code in the dialog manager and in the dialog item deserializer uses vague local names like `js` and `i`. They say nothing about what they hold, so the parsing loops are harder to read and review. Give them descriptive names without changing behaviour.

In the manager's loading method, `js` holds the list pulled from `objDict["DialogItems"]`. Each entry is cast to string, passed to `NUDialogItem.DeserializeFromJSON`, stored in `i`, and appended to `dialogItems`. `NUDialogItem` reuses the name `js` for its `objDict["assets"]` list, so the same opaque name means two different things. That makes searching and reading harder, and `i` reads like a loop index rather than a dialog item. I will rename them to `jsonItems` and `dialog` in the manager, and to `jsonAssets` in the item deserializer, leaving the casts, the null check, and the loops exactly as they are.

This is a pure rename, so a test only needs to confirm that loading a known JSON file gives the same dialog items and assets as before. The rename leaves `dialogItems` uncleared, and the existing comment about duplicates still applies. Fixing that is a separate change.